The file filter editor form has several misspelled control and method names. They include radioGroupBoxFileterMethod, checkBoxFitlerByAttributeHidden, radioButtonFitlerByDateBefore and its CheckedChanged handler, radioButtonWillcards, and LoadAttributs in the form's code. The misspellings make the code harder to search and read. They also sit awkwardly beside the correctly spelled siblings, such as checkBoxFilterByAttributeFile. The names should be spelled correctly everywhere they appear: the field declarations, the designer-assigned Name strings, event wiring, the doc comment on SaveAttributes, and the code-behind that reads and writes these controls. Nothing the user sees should change.

At present the designer file declares a handful of controls whose names are misspelled. One is radioGroupBoxFileterMethod, the "Filter Method" group box at TabIndex 200. Another is checkBoxFitlerByAttributeHidden, the Hidden attribute box that maps to bit 128. There is also radioButtonFitlerByDateBefore, the "Before" radio with Tag "LessThan", and radioButtonWillcards, whose Tag and Text already say "Wildcards". The code-behind uses all of these except radioGroupBoxFileterMethod, along with an event handler named radioButtonFitlerByDateBefore_CheckedChanged and a private LoadAttributs method.

There is no functional defect here, only names. Still, they matter for maintenance. Searching for "Filter" misses the Fitler ones, and the sibling controls such as checkBoxFilterByAttributeFile and radioButtonFilterByAfter are spelled correctly, so the inconsistency stands out. The SaveAttributes doc comment even tells readers that "LoadAttributs must use the same values", which carries the typo into documentation.

I will do a straight rename of each identifier across both partial class files, not add aliases or wrapper properties. These are private fields and private methods of the form, so there is probably no external caller to keep compatible, though I still need to check the rest of the project for references. In the designer file the rename has to reach every place the field appears: the declaration, the constructor call in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add and SetChildIndex calls, and the designer comment headers. It must also reach the Name string assigned to each control. I am updating the Name strings on purpose, so that the runtime control name matches the field, as the designer expects. Anything that looks controls up by name, or any localized .resx entries keyed on the old names, would need a look, because the string value does change.

The event wiring has to move in lockstep. The designer subscribes CheckedChanged to radioButtonFilterByDateBefore_CheckedChanged, so the handler method in the code-behind has to be renamed in the same step. Otherwise the build fails. The other handlers, AttributesCheckedBox_CheckedChanged and dateTimePickerDateCompareValue_ValueChanged, keep their names. In the code-behind, SaveAttributes, LoadAttributes (renamed), LoadMatchAlgorithm, SaveMatchAlgorithm, LoadDateCompareMethod and SaveDateCompareMethod all switch to the corrected field names. Their logic stays as it is: bit 128 for Hidden, Wildcards versus RegularExpression, LessThan versus GreatEqualThan.

One edge case is the radioGroupBoxFilterMethod's SelectedEnumName of "Exclude" and the radio Tags "LessThan" and "Wildcards". These are values, not names, so they stay untouched. The same applies to TabIndex, Location, Size and Text, which keep their current values so the layout does not shift. I also want to leave radioBtnRegEx and radioButtonFilterByAfter alone. Their names are inconsistent in style but not misspelled, and renaming them would widen the change without need.

For verification, the project must build cleanly; that alone catches a missed reference to a renamed field or handler. A behavioral check should open the filter editor with a filter whose AttributeBits include 128, a LessThan date method and Wildcards matching. It should confirm that the Hidden box, the Before radio and the Wildcards radio come up checked. Saving should then produce the same AttributeBits and enum values. Toggling Before should still update DateCompareMethod through the renamed handler.